When a line attribute check hits a table or field that the loaded survey doesn't have, the check ends silently. Examples are the flow-direction check (B09) when 流向 is missing, the hole-count check (D08) when 总孔数 is missing, and the straight-through point check (D04) when the JSLINE_GX point/line tables are missing. The user can't tell "no errors found" from "the check never ran". Each such check should tell the user it stopped and why. This applies to both the current attribute check and the older PipeDBCheck path.

Several line checks wrap their work in a try/catch whose catch block is empty. The B09 flow check calls double.Parse on the rule parameter and then reads fields like 起点埋深 and 终点埋深. The hole-count and straight-through checks query tables and columns by name. When the survey lacks a column or table, the reader or command throws, the catch swallows the exception, and the run continues with nothing reported. A few comments even document this, saying a parse failure "ends the whole check silently". The cause is the empty catch, so the fix belongs there.

I'll make each of these catches show the exception message in an XtraMessageBox titled 配置表配置错误. The comments that promised silence need updating to say the check now ends with its message. I considered checking up front that every field exists before running. That would mean duplicating each check's field list and would still miss parse failures and missing tables. Reporting from the catch covers every way a check can stop. I won't try to resume after the failure, because the existing catch already ends the check. The older PipeDBCheck path has the same pattern and needs the same treatment.

The tests should use the Dialogs capture helper to count shown messages against the sample survey. That sample has no 流向, no 总孔数, and no JSLINE_GX管点/管线 tables. Running B09, D08 and D04 through the attribute check should produce exactly three messages, one per check. This confirms each check reports its own failure without aborting the others. A second test runs B09 and D08 through the older PipeDBCheck with 给水管线 rules and expects exactly two messages.